The particle editor ships a randomizer dialog that lets you tick which emitter and particle settings to scramble, but nothing in the main window opens it, so it cannot be reached. Make it reachable from the main menu, so users can randomize the ticked settings to explore effects quickly. Apply should change things at once, and OK should change them too. Cancel should change nothing. The dialog's title is also misspelled and needs fixing.

Right now the main window's menu strip, mnuMain, holds only the Help menu with About under it. The randomizer form exists and raises an Apply event carrying one flag for each setting, but frmMain never creates or shows it. The work in this designer file is small. I declare a Tools menu item and a Randomize item under it, put Tools ahead of Help in mnuMain's items, and wire Randomize's Click to a mnuRandomize_Click handler in the form's code. I set names and text with mnemonics ("&Tools", "&Randomize...") and give no explicit size, so the strip lays the items out itself.

The handler is where the real logic lives. It subscribes to Apply for immediate randomizing, shows the dialog modally, and runs the same routine on OK. I drive the existing controls instead of writing to the emitter directly. Setting a NumericUpDown's value or a combo's index fires its own handler, and that keeps the UI and the emitter in step and keeps values inside each control's range. The life spans need care. The min and max must not cross, so an unticked one bounds the ticked one, and both go before the amount, since the amount emits particles.

Tests should find the menu by the names "mnuTools" and "mnuRandomize" through MainMenuStrip, so those names matter. The tests should pin down three things. Apply or OK changes the ticked settings, and Cancel changes none. The event args mirror the dialog's properties. After an Apply, OK returns Cancel until a box changes, so nothing runs twice.